Naming in the unit tree code is inconsistent and confusing. `Init` takes a parameter with a leading underscore. The nested `TreeModel` stores the same kind of object under a different name, `unit`. Names should be uniform and readable so the code is easier to follow, with behaviour unchanged.

Right now `Init` takes `_unitView`, compares it with the `unitView` field and then assigns it. The underscore prefix is the only thing telling the parameter and the field apart. In `TreeModel`, the constructor argument and the readonly field are both called `unit`, yet the type is `MprUnitView`, and `GetChildren` reads `unit.ContentsView`. I want the parameter in `Init` to be plain `unitView`, with the field reached through `this.unitView` for both the early-return check and the assignment. I'll rename the `TreeModel` field and constructor argument to `unitView` to match, and update the one place `GetChildren` uses it.

This is a rename only. The early return when the same view is passed again must stay as it is, and so must the root-level list holding the contents view. A missed `this.` would make the comparison test the parameter against itself and always return early, so I'll check both spots. A test should confirm that passing the same view twice leaves the tree and its selection untouched, and that a new view rebuilds the tree.